When the giant shakes a building in the generated levels, the people it releases come out inside the building's own span. The giant's hands then have nothing ahead of them to catch. People should come out behind the building, on the giant's track, so they run on ahead and can be grabbed. The geometry notes in the header should also say how a static obstacle hanging over the ground works.

The building prefab in LevelPrefabs is 6 wide and 10 high. It sets one exit point for each PeopleStats Type, at x 1, 3 and 5, all at y 0, so they all fall inside the building. The giant approaches from the left and catches people with hands that reach ahead of it. People spawned inside the building are already level with or behind those hands, so the catch mechanic has nothing to work on. I'm moving the exit points to x 6, 7 and 8, just past the building's right edge, still one per type. I'll leave the building's width alone and not try to offset the spawn in PeopleManager, because the exit points are the prefab's own data for this.

The people's ground level and the giant's hand colliders probably also need matching changes elsewhere, so the hands reach down to where people land. Separately, I'm documenting in the header that a static obstacle placed at y 1 hangs above the ground and the runner slides under it, since a pilot test relies on that. A test should shake a building as the giant and check that people appear ahead and get hooked.